Three test fixtures in the letters tests (the naming, identifying and recognizing pages) each keep their own private helper for making a named child object under a parent. The copies have drifted. Two make a plain GameObject, but the naming fixture's copy quietly adds an NGUI UIWidget to every container it makes. A scene's containers and places are plain objects, so the naming page is tested against a setup unlike the real one. I want one shared way for fixtures to make a plain child container. The naming page's containers should be plain objects like the others, and the duplicate helpers should go.

The naming fixture's private Child calls Game.Object<UIWidget>(parent, name) and returns the widget's gameObject. Game.Object goes through StartScene.Add<T>, so every container made this way carries a UIWidget. That covers PreloaderPanel, ActivityPanel, BackgroundContainer, BubbleContainer and HomeButton. The identifying and recognizing fixtures each define their own Child that creates a bare GameObject and parents it with SetParent(parent.transform, false). That is what I want everywhere. Three near-copies of a one-line idea, one of them behaving differently, is how the naming setup ended up unlike the scene.

I'll add a public static Child(Component parent, string name) to the shared Game helper, next to Object. Its body will match the recognizing version: a new GameObject with the given name, parented without keeping world position, so local position, rotation and scale start at identity. Then I'll delete the three private helpers and switch each call site to Game.Child. For identifying and recognizing this is a pure move with the same behaviour. I won't give Child a generic or widget-adding option. A fixture that needs a component on the object already has Game.Object<T>, and that keeps the two roles clear.

The real behaviour change is in the naming fixture: its containers lose their UIWidget. I still need to check whether NamingPage, NamingPreloader or anything they drive reads a UIWidget from those objects. Candidates would be a GetComponent<UIWidget>, alpha or size tweens on the panels, or NGUI anchoring against them. If one does, the test would now fail or null-reference, which points to a real dependency rather than something the fixture should paper over. HomeButton is the one I'd look at most closely, since a button might be expected to have some widget. SetActive(false) on the preloader and activity panels works the same on a plain object, and children added under them with Game.Object are unaffected.

For verification, the naming, identifying and recognizing suites should all still pass. The naming containers should now hold only a Transform, and each child made through the shared helper should sit under its given parent with local identity transforms. A small direct check of Game.Child would pin those two properties down so later fixtures can rely on them.